The test that walks Anna through Paranoia's effects is fragile. It plays the game until a particular line of dialogue shows up in the global text tooltip. That ties it to UI text and to how long she goes without a ration, so it breaks or stalls for reasons unrelated to the addiction mechanics. It should only check that she is addicted to rations and becomes Sated after eating one.

Right now the test confirms that the ration is among `anna.Entity.AddictionItems.Keys`. It then builds a lambda that finds the `GlobalTextTooltip` and reads its child `Text`, and plays with `ShippedStoryTests.PlayUntil` for up to 20000 until that text equals `LC.T("Paranoia_addiction")`. Only after that does it use the ration and wait on `PlayUntil` for Sated. The tooltip wait depends on object lookup, localisation and the timing of when the line is spoken. What the test really cares about is the addiction state and the Sated effect, and both can be asserted directly.

I'll drop the tooltip lambda and its wait and assertion, and reword the comment to say she is addicted to rations. The test still checks membership in `AddictionItems` and that `UseItems` returns true. For the Sated wait I'll switch from `PlayUntil` to `TaskItemTests.Frames(3000, ...)`, matching how the Chill wait earlier in the test is written. `Frames` probably just advances frames, whereas `PlayUntil` may also drive the story; that needs a look. The explicit `Assert.True` on Sated stays, so a timeout still fails clearly. The dialogue line itself is no longer covered here and may deserve its own test.